In the inventory performance report form, the variable that accumulates the debit (mab_bed) total is named sum_mandeh, which reads as "sum of balance." It actually holds the running debit sum. A comment even has to warn readers that it is the debit total, not a balance. The name invites misreading when someone maintains the running-balance loop, the final balance, or the debit total textbox. The variable should carry a name that says it is the debit sum. The comment that only exists to explain the misleading name should go. Behaviour must stay exactly the same.

In the first branch, the loop over rpt_amalkard_anbar takes the absolute value of each row's mab_bed, mab_bes and tedad. It adds them into sum_mandeh, sum_bes and sum_tedad. Each row's m is set to the absolute debit sum minus the absolute credit sum so far. After the branch, mandeh is set to sum_mandeh minus sum_bes. txt_sum_bed shows sum_mandeh, txt_sum_bes shows sum_bes, and txt_mandeh shows mandeh. So sum_mandeh always means the accumulated debits, never a balance. That clashes with mandeh, which really is the balance. The comment above the loop has to say outright that "sum_mandeh holds the debit total here, not a balance."

The fix is a pure rename to sum_bed, which matches sum_bes and the txt_sum_bed textbox it feeds. I considered keeping the name and leaning on the comment, but that is what exists today and it still misleads. I also considered merging the running and final computations, but that would change structure when the goal is only clarity. The rename has to reach every use in the method: the declaration, the accumulation in the loop, the per-row mandeh computation, the final mandeh computation and the txt_sum_bed assignment. The variable is declared in the same statement as the other locals, so it is method-local. No other code should depend on the name, but a quick search of the project is still worth doing. The comment loses its sentence about sum_mandeh and keeps the worked example of m going to 100 and then 70.

Nothing about arithmetic or types changes. The Math.Abs calls stay where they are. The initial value is 0, and the value passed to Class_pelvevio.seh_noghteh for txt_sum_bed is the same quantity. Any other branch that fills these fields is not touched by this rename and still needs a look if it also misuses the name.

A test should confirm the report's outputs are unchanged. With debits 100 then 0 and credits 0 then 30, the rows should show m of 100 and then 70. txt_sum_bed should show 100, txt_sum_bes 30 and txt_mandeh 70, each formatted by seh_noghteh. A negative debit should still be counted as positive.